In the access-door key fob list, the add-user dialog misbehaves in two ways. Pressing the back key does not close it the way Cancel does, so reopening it from the menu can go wrong. A card presented to the reader while the dialog is open should fill the login field, and an all-zero card should show as "0". Both need fixing so card enrolment works reliably.

The add-user dialog opens from the AccessDoorKeyFobListMainAdd menu item and takes a name and login. While it is open, the card reader's event on ControllerStates should write the card value into dialog_add_user_login. I suspect the back key currently just dismisses the dialog and skips the cleanup Cancel does, probably leaving the card handler or the dialog state pointing at a dead dialog, so a second open is not the one that gets the card. An all-zero card string like "0000" probably comes out wrong too, maybe empty or failing to parse, when it should read as the number 0. I want back to go through the same path as button_dialog_add_user_cancel and the card value to be converted so zeros collapse to "0" and never to nothing.

To test this, I open the dialog, press back, and open it again. Nothing public triggers a card read, so I fire the private mControllerStatesCDIEvent on ControllerStates.Instance by reflection, on the UI thread via AndroidHost.Invoke, with "0000". Then I check that the screen shows the login EditText holding "0". I keep the existing duplicate-name check (toast "USR SAME NAME") in that reopened dialog. That confirms it still gives the duplicate-name toast afterwards, and its Cancel button is still tapped before the fob edit steps.